The remux code is hard to read because several locals have placeholder names: `data2`, `source2`, `done2`, `written1`, `ended0`, `to2`, and tuple fields read as `Item1` and `Item2`. There is also a `kept` variable that only mirrors another value. Anyone trying to check the timestamp and progress arithmetic has to keep working out what each name stands for. I want these renamed to say what they hold and the redundant variable dropped. Nothing else should change: output files, timestamps, progress reports and the returned result stay exactly the same.

Today the remux code works, but its locals read like leftovers. In the frame-rate probe, `Unpack` returns a tuple that is used as `fr.Item1` and `fr.Item2`. So it is not obvious that the frame duration is `10_000_000L * denominator / numerator`. In the copy loop, the buffer built from the raw pointer is called `data2`. In `Clone` the contiguous buffer is `source2`. The range loop keeps `done2` for the source seconds covered and `written1` for the output seconds already written. It also sets `kept = written1` after every range and returns `kept` in the `Result`. `ended0` holds the end-of-stream flag, and `to2` is the writer's stream index that comes out of `streams.TryGetValue`. Each of these makes the timing comments harder to check against the code.

The fix is to rename them, not to restructure anything. I deconstruct the frame-rate tuple into `(n, d)`, so the guard reads `n > 0 && d > 0` and the division reads as ticks per frame. `data2` becomes `copy` and `source2` becomes `buffer`. `ended0` becomes `atEnd` and `to2` becomes `stream`. `done2` becomes `progressed` and `written1` becomes `written`. That last one matters most, because the rebasing comment talks about "the seconds already written". The sample time `t0 - from + written` then matches that comment word for word.

`kept` can go. It is only ever assigned `written1` at the bottom of each range iteration, and both start at 0.0. So after the loop they always hold the same value, including when `ranges` is empty. Returning `written` directly gives the same `Result`. The comment about the length counting how far samples actually reached belonged to that assignment. I move it to the `return`, where the value is now consumed.

I could go further and pull the range loop out into its own method, or fold `progressed` into the progress call. I hold back on purpose. The aim is readability with byte-identical output, and a structural change would mean re-checking the seek, cut and end-of-stream handling. The same kind of rename is being done in the capture and editor code, where `fit2`, `w2`, `frame2`, `p2` and `done` are replaced, and this file should follow the same pattern.

The real risk in a rename is scope. `copy` already exists as a local in `Clone`, but that is a different method, so it is fine. I still need to confirm that nothing else named `copy` lives in the enclosing scope of the copy loop. The same check applies to `stream`, `written` and `buffer` in their methods, and to `n` and `d` near the frame-rate probe. C# rejects a shadowed local in an enclosing scope, so a clean build settles most of this. The `out var stream` pattern variable leaks into the enclosing block, so it must not collide with a later declaration in that loop body. The end-of-stream ordering has to stay exactly as it is: a stream is marked ended before the `continue` can skip past it.

A test should pin down that behaviour is unchanged. Take a short clip and cut two ranges, say 10–20 and 40–45. The written sample timestamps should rebase the same way the comment describes. The `Result` seconds should equal the sum of the clamped per-range lengths. The reported progress values should not change. With an empty keep list, the plain copy path should still derive the same frame duration from the frame-rate attribute.